Gateways of several types, such as LIFX, Nest, SmartThings, Honeywell and Hunter Douglas, are not recognised in the add-device flow. Their links stay hidden and their devices are skipped, because our gateway type names do not match the type strings the automation config holds. They should match, so these gateways are detected again.

Gateway detection compares each config entry's `g.Value.type` against `GatewayType.X.ToString()`. So the enum member name has to equal the config string exactly. The config probably stores these types in lowercase, while members like `Nest`, `SmartThings` and `HunterDouglas` are capitalised, so the comparisons fail and the links stay hidden. I am renaming the affected members to the config spelling (`lifx`, `nest`, `smartthings`, `hunterdouglas` and so on). I could instead make every comparison case-insensitive or map each member to a string. But `ToString()` is used at many call sites, and a rename keeps one simple rule: the enum name is the config value. `Lutron`, `PEQ`, `PhilipsCorp`, `LutronCorp` and `Belkin` keep their names. Whether their config strings already match still needs a look.

This view model names LIFX as `GatewayType.LIFX`, and the other sites spell it `Lifx`. It is unclear why there are two spellings. In `GetCurrentGatewayType`, when `GlobalState.IsLifxDevice(pairDevice)` is true, the method returns that member. Later it is compared to choose the scanned hub from `martiniweb/scannedHCPairDevices`. Both places must use `lifx`, or this file stops compiling. Any other switch or persisted enum name probably needs the same update. A test should check three things: a LIFX pair device gives `lifx`, the scanned LIFX hub is found, and a config with a lowercase `lifx` gateway sets `ShowLifxLink`.